The renderer keeps its font substitution settings in an internal field named `colorPosition`, which suggests it holds colour or position data. Anyone reading the font-loading code, where this object is handed to the font factory for every font subtype, has to work out that it is really the substitution configuration. The field should carry a name that says what it holds, so the font-loading path reads correctly and future changes don't misuse it. Font rendering behaviour must stay exactly as it is.

The renderer declares an internal `PdfFontSubstitution colorPosition`. In the font-loading branch it passes `this.colorPosition` into `QueueType.FreeRegistry` for `/Type0` fonts, and for fonts with no subtype that have DescendantFonts. It passes the same field into `QueueType.OpenImage` for `/Type1`, `/MMType1`, `/TrueType`, unknown subtypes, and fonts with no subtype at all. The type makes clear the field is the font substitution configuration, and nothing near it has to do with colour or position. The name is simply wrong, and a wrong name invites someone to reuse the field for colour state or to overlook it when changing substitution behaviour.

I'm renaming the field to `fontSubstitution` and changing every reference to it. Within this file those references are the declaration and the seven factory calls in the subtype dispatch. I'm keeping the field, its type and its `internal` visibility as they are, so behaviour doesn't change. The names `QueueType`, `FreeRegistry` and `OpenImage` are unclear too, but renaming them reaches into other files, so I'm leaving them out of this change. The `/Type3` and CharProcs branches don't use the field, so they stay untouched.

Because the field is `internal`, other code in the same assembly may read or assign `colorPosition`. That could be the code that sets up the renderer or applies substitution options. I still need to search the project for those uses and update them, or the build will fail. Reflection or serialization by name would not fail the build, so I should check for that as well. No test should need new assertions. The existing font-rendering tests should still pass, and ideally one confirms that a substitution configured on the renderer still reaches fonts of both Type0 and non-Type0 subtypes.